The multilogger EEPROM image carries only the general e-mail settings and the notices. The e-mail recipient list is lost when a configuration is written to the device and read back. So is the choice of who receives each message: the memory, system-error and keep-alive sendings, and each channel's two alarms. After a round trip the recipients are empty and every sending goes to nobody. The e-mail section needs to hold the recipients and, for each sending, its texts and the recipients it goes to, so that a configuration survives encoding and decoding intact.

Today the EMail case in the encoder loops over Layout.EmailFields with conf.XPort.Email and writes them at idx + Pages.PAGE_EMAIL * Pages.PAGE_LENGTH. The decoder mirrors this. Those fields cover the settings and the notices. Nothing encodes EmailMultilogger.Recipients, the sendings hanging off the e-mail object, or each channel's AlarmEmailSending. That is the whole cause: the data has no place in the image. The section was only two pages, with the device description at page 24.

The layout file now gives the e-mail section twelve pages, from 16, with the description moved to page 28. Pages.PAGE_EMAIL is unchanged and the section range becomes Range(PAGE_EMAIL, 12). Layout now names the offsets: EMAIL_ADDRESS, SENDINGS_ADDRESS at 384 with 51 bytes per sending, RECIPIENTS_COUNT_ADDRESS at 544 followed by up to 8 records of 91 bytes, and ALARM_SENDINGS_ADDRESS at 1280. It also defines RecipientFields and SendingFields, plus EmailSendings(email), which fixes the order of the memory, system-error and keep-alive sendings. I switch the settings to Layout.EMAIL_ADDRESS so every e-mail offset comes from one place.

A sending refers to recipients, but storing whole recipient records per sending would blow the 51-byte slot. So a sending stores its flag and two 16-character texts, then two ID lists of count plus 8 bytes, at offsets 33 and 42. I add small helpers, EncodeSending/DecodeSending and EncodeRecipientIds/DecodeRecipientIds, because five kinds of sending share the same shape. The field-table approach does not fit variable-length ID lists well. On decode I resolve each ID against the recipients already decoded, which is why recipients must be read before the sendings. I add a CreateNewAndCopy of the match, because the test builds sendings from copies, not shared instances. An unknown ID still yields a bare MsgRecipient with that ID rather than being dropped, so information isn't silently lost.

Edge cases matter. Counts above the maxima are errors both ways: ArgumentException when encoding and FormatException when decoding a count byte beyond 8. I clear the recipient block and each ID list before writing, so stale bytes from a larger earlier configuration don't linger. The alarm area is cleared over all CHANNELS_COUNT * 2 slots before the channels write theirs, so channels absent from conf leave zeros. Each slot's address comes from Layout.AlarmSendingAddress(number, alarm). A channel number outside 1..CHANNELS_COUNT has no slot. Encoding throws for it, and decoding just skips it, so odd configurations still load.

Other places need checking. Anything that hard-codes page 24 for the description, or assumes two e-mail pages, has to follow. RecFlBegin already lists PAGE_DESCRIPTION symbolically. The header comment in the layout file also describes the new map. Whether the firmware agrees with these offsets probably still needs confirming against the device.

The round-trip test should pin down several things. A recipient with ID 3, alias "Operator" and address operator@example.org comes back as the single recipient. The keep-alive sending resolves that ID back to the alias. The temperature channel's second alarm gets the recipient by address. The first channel's first alarm decodes to an empty list, which shows that cleared slots really read as empty. Validate should still pass afterwards.